The cash-position queries for customers owing and suppliers owed pass bare numbers, 6 and 7, as the parameter to their raw SQL. These numbers are the event type ids for sales and purchases, but nothing at the call site says so. If the ids ever change, the numbers will quietly go stale. They are also easy to mix up. The receivables ageing query has the same problem. Each of these call sites should refer to the sale and purchase event types by their defined identity, so a reader can see what is being filtered. The queries must still return exactly the same results.

In this service, two methods build raw SQL for the cash-position figures. One feeds the chart path, where the owing and owed lists stay as unexecuted queries. The other feeds the path that calls ToList once, so all three months share one in-memory snapshot. In both methods, the customer due-date query gets 6 as its parameter and the supplier due-date query gets 7. The comments around those calls describe query timing and opening balances. None of them explains what 6 and 7 mean, so a maintainer has to already know they are the sale and purchase event type ids.

The cause is simply magic numbers standing in for domain identities. The entity classes in the EF entities namespace already expose PSaleEvent.PSaleEvent_TypeId and PPurchaseEvent.PPurchaseEvent_TypeId. Using those ties the filter to the entity definitions, and it makes a swapped pair stand out on sight. A mix-up between customer and supplier here would not fail loudly. It would just return the wrong rows. To reference those types I need the VALNEVIK.Huxley.Presentation.Entities.EF using directive in this file.

I could add local constants or a small enum in this service. That would duplicate knowledge the entity types already own, and the receivables ageing query in the other service would still need its own copy. Going straight to the entity's type id keeps one source of truth. I am not changing anything about how FromSqlRaw receives the value: it is still passed as a parameter, not spliced into the string. The deferred-versus-materialised behaviour of the two methods also stays as it is.

The edge case that matters is whether PSaleEvent_TypeId really equals 6 and PPurchaseEvent_TypeId really equals 7. If either differs, this is a behaviour change rather than a cleanup. It would show up as empty or wrong owing and owed lists in the cash position. I should look at those definitions before relying on them. I should also check that their type binds as a SQL parameter the same way the integer literal did. The receivables-by-bill-date query in the other service passes 6 for the same purpose, so it changes in step. I should search the project for other FromSqlRaw calls that still pass these literals against the same summary queries, and probably update them as well.

A test should pin down that, for a fixed data set, the customers owing and suppliers owed lists have the same contents after this change as before. That check should cover both the chart path and the snapshot path. A simple assertion that PSaleEvent_TypeId is 6 and PPurchaseEvent_TypeId is 7 would also guard these queries if someone renumbers the event types later.